Downloading attachments from the dashboard for a view, or for the view behind a statistic, does not match what the grid shows for that view. It probably returns the wrong documents or none, because the view's template filter and date period are not applied. The download should cover exactly the documents the view shows: the same templates and the current dates of its period. Attachment permission checks must stay in force.

In the download handler I fetch the view with `GetView(delegateID, viewId)`, recalculate its date range, and pass it to `GridLogic.Modal.GetDocIDsByView`. The grid query joins on `view.Query.StringTypes`. A view loaded this way can carry its templates only in `Types`, with `StringTypes` left empty, so that join probably fails to filter or match. The statistics branch is worse: it never calls `RecalcDates` on the statistic's view at all, so a relative period keeps stale dates.

Rather than patch each caller by hand, I use the new optional argument on `GetView`. When it is set, `GetView` joins `Types` into `StringTypes` if `StringTypes` is empty, and it calls `RecalcDates` on the date range with a null check. I pass it in both branches. I also pass it to `GetStatistic` so the two calls read the same, though its documentation says a statistic has no query of its own and the filling really happens in `GetView`. The explicit `RecalcDates` that stays in the view branch repeats work but does no harm.

`GetView` returns the cached `ViewItem`, so it changes the cached object. Filling `StringTypes` only when it is empty keeps repeated calls idempotent. For the per-attachment `GetAttachment` call, I pass `ignoreSecurity: false` on purpose. This is the same as the default, so the delegate and administrator checks still apply to downloads. A test should cover a view whose query has `Types` but an empty `StringTypes`, for both the view and the statistic paths. It should check that the downloaded set matches the grid's, including a relative date period.